The code-line struct in the reader modules hard-codes its string buffer sizes as bare numbers (200 for the full MRZ, 40 for document number and dates). The same sizes recur across other reader structs, so they can drift out of step with the native layout. All these buffer lengths should come from one shared definition, with the marshalled layout unchanged.

Right now the nested struct marshals puFullMRZ as a ByValTStr of 200 characters, and puDocNumber, puDateOfBirth and puDateOfExpiry as 40 characters each. Its doc comment says the native struct comes to 330 bytes in that field order. The same 200 and 40 appear in the code-line data struct and elsewhere. A size change in the native header would mean finding every literal by hand. I will point these attributes at Interop.Constants.MAX_CODELINE_LENGTH and MAX_CODELINE_FIELD_LENGTH, qualified through the Interop namespace, which resolves from TORRADOR.Readers.Modules. The other reader files move to constants from the same Interop.Constants class.

These values have to be const fields, because attribute arguments must be compile-time constants. They must stay exactly 200 and 40, or the native layout breaks without any error. The optional-data fields in the other struct also hold 40 today, but they get their own constant because their meaning differs. A test should assert that Marshal.SizeOf on this struct is still the 330 bytes the comment states.